When a draft registration is refused with PENDING_LOCKED because another call already holds its lock, the error path unlocks the draft anyway. That lets a third call register the same draft twice. A refused call should leave the other call's lock untouched. Only a call that took the lock itself should release it on failure.

Today the catch block releases the lock whenever `pending` is non-null. `pending` is assigned as soon as the draft loads, which is before the lock check. So a call that hits PENDING_LOCKED throws into the catch, sets `IsLocked` back to false and saves. That wipes out the lock that the concurrent call is relying on. The comment about the lock being saved first, to block a second registration, only holds if losers never unlock.

My fix is a local flag, set to true right after the `SaveChangesAsync` that persists `IsLocked = true`. The catch then releases the lock only when that flag is set. Checking `pending.IsLocked` instead would not work, because it is true in both cases. Failures after the lock, such as the unsigned-draft case the comment mentions, still unlock, so retries keep working. The order-confirmation service has the same pattern and needs the same guard. A test should pre-lock the draft, expect PENDING_LOCKED, and then assert the lock is still set.